The memoria sort window lists its choices in the wrong order. Favourite, level and acquisition order should come first, then catalogue number, then HP and the other stats. The item-specific sort keys are also out of order, with critical needing to come before element and exclusive moving to the end. Separately, the memoria category count wrongly includes the support and job-weapon categories. All of these should match the menu's intended layout.

SortType currently runs Memoria_Id = 0, Memoria_Lv, Memoria_Hp and so on, with Register and Favorite after Party. The sort toggles probably map straight onto these values, which is why HP is the third choice today. I plan to reorder the enum itself: Memoria_Favorite = 0, then Lv, Register, Id, Hp and the rest. On the item side, Item_Critical moves ahead of Item_Element and Item_Special moves last. I'm choosing this over adding a separate toggle-to-key lookup table because the enum order already is the window's order. A second table would just be a second place to get out of step.

In the category enum, Memoria_Max sits after Support_Premium, Support_Other and Job_Weapon, so it counts them too. I'll move it directly after Memoria_Other so it counts only memoria categories. Job_Weapon becomes 0, which probably collides with the first memoria value, so every place that uses it needs a look to confirm it is never mixed with the memoria categories. The same goes for any sort choice persisted as an integer, because its meaning shifts. The offline test should then confirm that HP is the fifth toggle (pushSortToggle5), still sorting highest first, with the order button reversing it.